The login view model writes structured log entries that no longer match the agreed logging taxonomy. Offline login attempts, failed user-account refreshes and failed username/password authentication are all recorded with the generic "Failed" status and older error names. Analytics needs these outcomes filed under the status and error values the rest of the app is moving to, so that login failures can be counted and compared with the other renamed events.

Right now the login flow logs a Started entry. Then, on three failure paths, it logs StatusLogFieldValues.Failed. When connectionHealthChecker.IsOnline is false, it logs with no error value and returns before the authenticator is called. HandleUserAccountRefreshFailed pairs Failed with ErrorLogFieldValues.UserAccountRefreshFailed. HandleAuthenticationFailed pairs it with UserNamePasswordAuthenticationFailed. The other view models are being moved to a new vocabulary at the same time: Show becomes Preview, some Click triggers become Init or UserInteraction, and the folder-title and terms-of-use events get more specific names. The login entries need the same treatment so the dashboards agree.

The change I plan is small. Each of these paths gets the ServerError status. The two error values become RefreshUserAccountRequestFailed and WrongUserOrPassword. The comment above the offline check has to say "server error" so it still matches the code. I'm only swapping values at the existing call sites of loginLoggingHelper.LogLoginProcess, not adding a new helper or a separate offline status, because the call shape and the UI handling (SetUIForOfflineLoginFailed, the password focus, AlertMessage) stay as they are. It is odd that a wrong password ends up under ServerError, but I'm following the mapping as given.

Before building, I still need to confirm that the enums define the new members and whether the old members are still used anywhere else. Tests that check logged values should pin down three things: the offline path logs ServerError with authType None and never calls the authenticator; a failed refresh logs ServerError with RefreshUserAccountRequestFailed; and a failed authentication logs ServerError with WrongUserOrPassword.